The best-time value on a level's info is named as if it were in milliseconds, but it actually holds seconds. The gameplay timer feeds it seconds, the display multiplies it by 1000 before formatting, and the saved BestTime attribute stores seconds. The misleading name invites unit bugs when anyone reads or writes it. Rename it so the name states the real unit. Saved level data and the displayed time must not change.

Today GameLevelInfo exposes MyBestTimeInMilliseconds, backed by m_fMyBestTimeInMilliseconds. Everything that touches it treats the value as seconds. The MyBestTime getter calls TimeSpan.FromMilliseconds on value*1000, and the setter builds the value from minutes*60 + seconds + ms/1000. StatisticOutroLevelGameState compares it against m_cGameplayStatus.TimePassed, which is probably in seconds. The tests set it to 75.25 and expect "01:15:250". Only the name is wrong, so I am renaming rather than converting the stored value to milliseconds, which would break existing save files and change the arithmetic.

In this file, the loader parses the BestTime attribute with float.Parse and InvariantCulture into the property, and the save path writes it back with ToString and InvariantCulture. Both just follow the rename. The XML attribute name and format stay the same, so existing saves load unchanged. The 999999 sentinel for "no record" is also untouched. Under the new name it reads as 999999 seconds, which is still far above any real time, so the comparison `currentTimeRecord <= lastTimeRecord` still records a first completion. The local names in the outro state (lastRecordMS, currentRecordMS) also suggest milliseconds, so I'll rename those too.

Other callers must move to MyBestTimeInSeconds: the outro state, DataTests and MenuTests. The tests should keep pinning the round trip, where 42.5 or 75.25 saved through SaveLevelInformation reads back identically. They should also pin the formatted string, "01:15:250", and the "--:--:--" shown for 999999.